The delay calculator code still refers to probe configuration names that are no longer right. These are the checks that decide whether a probe is a single matrix, a DLC (dual linear corrosion) probe, or a dual probe without a dual wedge. It also imports the focal law calculator in a way that no longer matches how that library exposes its members. The checks need to use the current configuration names, and the file needs to build against the current focal law calculator. That way beam generation still classifies each probe correctly.

Today the three private helpers in the delay calculator compare ProbeConfigurationType against BeamSteeringSingleArrayVariableSkew, DLCProbe, DualSingleArray and DualSingleArrayVariableSkew. Elsewhere the enum is being moved to a small set of names: SingleLinearArray, SingleMatrixArray, DualLinearArray, DualMatrixArray and DualLinearCorrosion. These old names are probably gone or about to go, so this file would stop compiling or would classify probes against stale values. The focal law calculator import also has to change. A plain namespace using of HFocalLawCalculatorCLI.FocalLawCalculator becomes a using static, which suggests FocalLawCalculator is a type whose nested members this file uses.

The mapping I plan to use is as follows. IsProbeSingleMatrix checks SingleMatrixArray, and IsDlcProbe checks DualLinearCorrosion. IsDualWithNoDualWedge keeps its !SetupConverter.HasDualWedge guard but now accepts DualLinearArray or DualMatrixArray. I am reading the old "single array variable skew" as meaning a single matrix, and "dual single array" as meaning dual linear. That reading fits the converter, which now treats SingleMatrixArray as ProbeType.SingleMatrix. One gap needs noting: DualLinearCorrosion is a dual probe but is not included in IsDualWithNoDualWedge. I think DLC probes are already handled on their own through IsDlcProbe, so I leave that as is, but the callers still need a look to confirm nothing relied on overlap.

Other files have to move with this one. The sibling calculator, the converter, the probe builder and the pulser-offset logic all switch to the same names. A test should pin down each helper for every configuration value. It should check that both dual types with no dual wedge return true, and that they return false when HasDualWedge is true. It should also check that a SingleMatrixArray probe is not treated as dual.